The window lookup that toolManager does before sending its copy-data message is unreliable: the class and window-name strings can reach the ANSI FindWindowExA entry point in the wrong encoding under some runtimes, so the lookup finds nothing. It should find the window by name on every runtime the app and its tests run on.

Today FindWindowEx is a VB Declare aliased to FindWindowExA, and its two string parameters rely on the runtime's default string marshaling. Classic VB Declare semantics imply ANSI, but that default probably isn't honoured the same way everywhere, for example under Mono, which the test setup points at. If the strings arrive as UTF-16, an A function reads only the first character of each, so matching by class or title fails quietly and SendMessage gets a zero handle.

I'd rather state the intent on the parameters than switch the alias to FindWindowExW or add Ansi or Auto to the Declare. Putting MarshalAs(UnmanagedType.LPStr) on lpszClass and lpszWindow ties the encoding to the A entry point no matter which runtime runs it, and leaves SendMessage alone. LPStr still turns Nothing into a null pointer, so callers that pass Nothing for one name keep their "any" meaning. The attribute needs System.Runtime.InteropServices in scope, which COPYDATASTRUCT probably already brings in, but I should check. A test should pin down that a window with a known title is found and receives the message.